The UI test helpers for opening a child window, making a unique name and querying rows are copied into the POS fixture module and into several test classes. The copies can drift apart. They should exist once, in a shared place every test class can use.

Today Opened, Unique and Rows are defined in the PosFixture module. Private Shared copies of them are also in SalesTests, PrintTests, MasterTests and SettingsTests, though not every class carries all three. The bodies are the same everywhere. Opened snapshots Ui.Main.MdiChildren, runs the action, pumps, and returns the first new child of type T. Unique appends the current Ticks mod 1000000000 to the prefix. Rows wraps clsdbConnect("").GetDataTable. The Ui module already holds Pump, Raise and Value, so that is the natural home for them.

Moving them there clashes with Ui's private HashSet named Opened, which keeps every form referenced so Mono's finalizer does not crash the run. I will rename that set to Windows and update Tick_Tick. Then I will delete the copies from PosFixture and from the test classes. Callers should still resolve the bare names, probably through the module import, but I still need to check that. Amount stays in PosFixture, and MasterTests' Row is left as it is. Behaviour does not change, so the existing tests compiling and passing is the check.